The BIM 360 "PublishProject" command cannot be run from Advance Steel because the host does not find it as a command. The publish analytics waypoint also fails, because it reads the command's name from a command attribute that does not exist. In addition, choosing "save and publish" in the save/discard/cancel prompt does not save the model first. Publishing should be available by name and behave correctly.

Commands.PublishProject is a plain public method with no CommandMethod attribute, so the host's command discovery never registers it. Inside it, the waypoint code reads cmdAttr.GlobalName from the method's own attributes. The current comment admits that with no attribute present this throws and the exception handler swallows it, so the analytics attribute is never recorded. I'll add Autodesk.AdvanceSteel.Runtime.CommandMethod with group "ASBIM360", global and local name "PublishProject", and CommandFlags.Modal. That registers the command and gives cmdAttr a real GlobalName. The comment then only needs to say that the value comes from this method's own attribute.

The dialog branch compares the result against eAction.kSave. For this prompt the save-first path should run on kSaveAndPublish, so I'll compare against that value instead, which probably means the enum offers it. A test should check that attribute discovery finds exactly one command, named "PublishProject" in group "ASBIM360" and bound to Commands.PublishProject.